Two affine-warp methods in the OpenCvSharp imaging backend build their point triples by hand, each with its own copy of the same expressions. Each method builds the triple twice, once for the old positions and once for the new ones, so four copies of the same arithmetic must stay in step. That makes it easy to fix one copy and miss another, and the intent of the third point is not explained anywhere. I want the triple built in one place, with a short explanation of why the third point is chosen that way. Behaviour must stay exactly the same.

Both warp methods take two point pairs, old and new, and turn each pair into a triple of Point2f for Cv2.GetAffineTransform. The triple is the two points plus a third: the first point moved by the pair's difference turned a quarter turn, that is X minus (Y2 − Y1) and Y plus (X2 − X1). Two such triples define a transform that keeps angles and proportions, meaning rotation, uniform scale and translation, with no shear. The same array literal is written out four times, twice in each method. Only the names of the point variables differ between copies.

I plan a private static helper that takes two Imaging.Point values and returns the Point2f array. Each method then calls it once for the old pair and once for the new. I prefer an expression-bodied static method to a local function or a shared lambda. Both methods need it, it captures no state, and it sits naturally at the end of the region next to its callers. I'll give it a doc comment stating why the third point is built that way, since that is the part a reader would otherwise have to work out. Each cast to float stays exactly where it is now, so the float results stay bit-for-bit the same. That matters because GetAffineTransform solves from these exact values.

Nothing else in the two methods changes. The first method's comment about the point pairs stays. The second keeps its note that the warp output takes the destination's size, along with its WarpAffine call that passes dst.Width and dst.Height. Degenerate input, where point1 equals point2, collapses the triple to a single point as it does today. How GetAffineTransform handles that is not my concern here, and I leave it alone. I should still check that no other method in the file builds the same triple inline, and if one does, switch it to the helper too.

A test should pin the behaviour rather than the structure. For known point pairs, warp a small image through each method and compare the output with what the current code produces. Asserting the affine matrix for a simple case would also work, such as a pure translation, or a 90° rotation about a point. One case where the old and new pairs are identical should give the identity transform and an unchanged image.